On the cash page, amounts typed with a decimal comma come out wrong: entering "12,5" as counted cash or as a movement amount is recorded as 125 instead of 12.5. Amounts must be read the way Argentine users write them, or closing totals and movements will be wrong.

Both places in CashierViewModel that read typed amounts first turn every comma into a dot and then call decimal.TryParse with the current culture. These are the counted cash when a session closes and the helper that accepts only amounts greater than zero. The comment claims this makes "12,5" read as 12.5. Under es-AR, though, the comma is the decimal separator and the dot is the group separator. So "12.5" is probably read as 125, and a comma amount comes out ten or a hundred times too large. The fix is to stop rewriting the text and parse it as typed with the current culture. This also makes "1.500" read as 1500, which is how these users write thousands. I will also correct the comment.

The positive-amount check stays the same. Empty input, zero, negative and unparseable text still return false. Other view models or services may repeat the comma-replace pattern and still need a look. Tests should pin the culture to es-AR, since they probably run on machines with other locales. They should check that a counted cash of "12,5" is stored as 12.5 and that "700,50" becomes a movement of 700.50.